Sensor-selection presets for a company no longer work. Company identifiers are now GUIDs, but the presets view model still treats the company id as an integer. Listing a company's presets, checking whether a preset name is already taken, saving a new preset and updating an existing one all look the company up that way, so they fail. Presets should again be listed, saved and updated per company using the company's GUID, and names should stay unique within a company.

The presets code in the view model reaches the company id in four places: RefreshPresets, the duplicate-name check in SavePreset, the read-back after inserting a new preset, and UpdatePreset. Each one casts Space._Company._ID to int before passing it to SensorSel_Ex.FindByCompany or SensorSel_Ex.FindByName. The company id is now a Guid. Other code already uses _Company._ID.Value as a Guid, and the workspace tests build a Company_Ex with a Guid _ID. With that type, the int cast is simply wrong. The fix is to cast to Guid at all four call sites. The SensorSel_Ex finders probably need to take a Guid company id to match, and I still need to check their signatures and queries.

I am not converting anything back to an int or adding a lookup table. The company key is a Guid throughout the data layer, so the presets should filter on that same value. Preset and item ids are a separate key and stay int: SavePresetItems, the (int)newpreset._ID cast and SensorSelItem_Ex.FindBySel keep their current types. The explicit cast still fails if _Company._ID is null, just as the int cast would have, so behaviour without a company is unchanged.

The read-back by name after Insert is what supplies the new preset's id. That means FindByName must match on the Guid company and the name together. Otherwise SavePresetItems could attach items to another company's preset that has the same name. A test with an in-memory factory should cover four things: presets listed only for the workspace's company, a duplicate name detected within that company, a save under a new name whose items land on the row read back, and an update that replaces the items but keeps the preset row.